Each UI test suite carries its own private copy of the reflection helpers it uses to read non-public fields and call handlers on windows and controls. The signal-generator harness has yet another one. The copies have drifted apart: some walk base types, some check properties, some check argument types. The test projects should share one consistent way to reach into private members, so that new tests behave the same everywhere.

The Harness here has its own static Get<T>. It looks up a field by name only on the runtime type, using NonPublic | Instance, and casts the result. It does not walk base classes or consider properties. If a field is declared on a base class, GetField returns null and the call fails with an unhelpful null reference. Other suites define their own Get and Call with different rules. One walks the hierarchy through fields and properties and throws MissingMemberException. One matches methods by parameter count plus argument type. One only checks DeclaredOnly methods per level. Callers can't predict which rules apply to them. I'm moving them all onto a single shared Reflect helper with a generic Get<T>. I'll drop this local Get<T> and switch Select and Menu over to Reflect.Get.

I'm leaving the Harness's own Call alone here. Whether it should also go to Reflect.Call needs a look. The shared Get should keep the broadest behaviour the old copies had: walk base types, look at fields then properties, and throw a named exception. That way nothing that worked before stops resolving. A test should pin this down. Reading a base-class private field and a private property through Reflect.Get should work, and a missing name should raise MissingMemberException.